The API-key login path looks up the Access service resource by typing the literal string "Access" in two places: once when it builds the authenticator and once when it refreshes the cached token. The rest of the client is moving to shared, named service identifiers. This provider should use the same shared name, so that a typo or a later rename cannot quietly break the lookup.

ApiKeyUserInfoProvider repeats the literal "Access" twice. The login path passes it to tenantInfo.ServiceResource to get the Auth0 API identifier for the ClientCredentialsAuthenticator. The token refresh path uses it again as the TokenCache key through User.TenantInfo.ServiceResource. The two lookups must always agree. If the authenticator targets one resource and the cache is keyed under another, the refreshed token goes into the wrong slot. Alongside this, the app bootstrap passes ServiceResourceNames.Web.Access to AuthManager, and ServiceClients uses ServiceNames.Tenancy in place of "Tenancy". So the shared name should be ServiceResourceNames.Web.Access. That needs a using for PelsaVik.Services.Common.Extensions, which is probably where the names live.

I am swapping literals for a constant, not adding a helper, because the other call sites take the same approach. Behaviour should not change as long as the constant's value is "Access". That value is worth checking, because a different value would change which resource gets resolved. A test should confirm that after login and after a refresh, the token is cached under the Access resource's Auth0ApiIdentifier. It should also confirm that this is the same identifier the authenticator was built with.